When a supervisor opens the Add Pay Item page while acting for another employee, the page shows the signed-in user's name instead of that employee's. The page should pick up the employee passed during navigation, so pay items are clearly attributed to the right person.

AddPayItemViewModel binds EmployeeInfo through a QueryProperty whose key is "employeeInfo". The display logic falls back to the signed-in user whenever _employeeInfo is null. The name is wrong because the navigating code probably passes the employee under a different key, "Employee". In that case the attribute never fires and _employeeInfo stays null. Shell query keys are matched by string, so a mismatch fails silently instead of throwing.

I am aligning the view model on "Employee" rather than renaming the key at every caller. Other screens in the module probably already use "Employee", so one shared key is easier to keep consistent. I need to check each navigation to this page and make sure it uses the same key. I also need to update the comment that names the parameter. A test should navigate with an employee under "Employee" and confirm EmployeeInfo is set and that employee's name is shown. It should also confirm that navigating without the parameter still shows the signed-in user.